Feature matching runs per search zone, but only dual-search-zone processes give each zone a template. The feature match processor gets no template for its zones, even though its reference has no zones of its own and the matching zone of the reference should serve as the template. When several zones exist, the resulting template-match objects also share a name, so they cannot be told apart. Feature matching should get a per-zone template and produce distinctly named results.

Right now, when I loop over processModel.Roi.Definitions, the base class builds the preprocessed template and the ImageRoiModel only when IsDualSearchZoneProcess is true. That property has a private setter and is set during initialization, so a subclass like FeatureMatchProcessor has no clean way to ask for templates without pretending to be dual-zone. Faking the dual-zone flag could alter other behaviour tied to it. I'd rather add a protected virtual UsesTemplate that defaults to IsDualSearchZoneProcess, which keeps current processes unchanged, and let FeatureMatchProcessor override it to true. Its template for each zone is then that same zone taken from the reference.

Alongside this, the per-ROI match object should get a suffix with the ROI index when there is more than one definition, so names don't collide. I also want VisionObjectSets.RegisterRange to run after MergeRoiSeparableResults instead of before. Registering later probably keeps the merge step from seeing or changing objects already put in the shared sets, but I should check what the merge does with visionObjects. The template-image helpers in ProcessRoiUtilities need fixing too. One should clone with a zero offset and zero rotation. The other should still clone the model when preprocessing is off, using an empty preprocess list rather than returning the raw bitmap. A test should check that feature matching over two zones gives each zone its own template and yields two objects with different index suffixes. It should also check that a single zone keeps the plain name.